The installer's check for running instances of the program can throw when a process exits between listing all processes and reading each one's name. That aborts the check for no good reason. A process that has just ended should simply not match, and the check should go on.

GetProcesses takes a snapshot with Process.GetProcesses() and filters it by comparing p.ProcessName to mProcessName, ignoring case, or by comparing HostedProgramName(p). ProcessName is not read until the filter runs. If a process has exited by then, reading the property throws InvalidOperationException, and the whole LINQ query fails. This is a race that shows up more often on busy machines, where processes come and go all the time.

The fix I have in mind is a small static helper that mirrors HostedProgramName. It catches InvalidOperationException and returns an empty string, which never equals mProcessName unless that name is empty itself. I catch only that exception type so that other failures still surface. HostedProgramName probably guards its own access already, but that needs a look. A test should check that a process which exits mid-enumeration is skipped and not thrown on. That is hard to trigger reliably, so it may have to be checked against the helper directly.